In the news list, tapping an item that has scrolled out of view and come back opens the article more than once, and each further reappearance adds another opening. Each tap on a news cell should open its article exactly once, however often the cell reappears.

In TemplateActus, OnAppearing fills imgActus, titreActus and description from the bound _Actualite. It also subscribes a new lambda to this.Tapped every time it runs. Cells are reused, so OnAppearing runs again when a cell comes back on screen. Each run stacks another handler, and one tap then opens the _Article several times. I could move the subscription into the constructor. But the existing handler is written inside OnAppearing, and the sibling templates TemplateNotification and TemplateTous follow the same pattern. So I am adding a private bool, tapAjoute, and subscribing only while it is false.

The lambda should keep working after the cell is rebound, as long as it reads from BindingContext when the tap happens rather than capturing data at subscription time. I still need to check that in its body. A test should make one cell appear several times, tap it once, and check that exactly one article opens.